The supply-detail timeline adapters read a step's state from an enum whose values (completed, complete, progress, activated, notActive, greyOut) overlap and mean different things in different places. In one adapter "complete" is a fully done step; in the other it is the in-progress step whose line below is also active. The same state can therefore look different depending on which screen shows it. The states should use one shared vocabulary with one meaning each, so every timeline renders a given step the same way.

Both adapters switch on timeLine.stateItemTimeLine. In this one, completed shows the check icon, a newBlack title and both lines in colorActive. notActive shows the unchecked radio icon with both lines in colorRectNotActive. progress and complete both show the check icon with the colorTitoloAttivazioneInCorso title and differ only in whether the bottom line is active. In the other adapter, complete draws the plain done step, activated shows the description, and greyOut is the inactive step. So "complete" means two different things, and the enum holds near-duplicate names for what are really four states.

I am replacing the old names with four states: ABILITATO for a done step, ATTIVO for the current step, ATTIVO_COMPLETATO for a current step whose line below is also active, and DISABILITATO for a not-yet-reached step. The Italian, upper-case form probably matches the state values the service sends, which would make mapping one-to-one. I could keep the English names and add aliases, but that keeps the ambiguity. I am not changing any rendering inside the cases, only the labels they match on. In this adapter complete becomes ATTIVO_COMPLETATO, while in the other adapter complete becomes ABILITATO, so each adapter keeps its current look.

The enum declaration and any code that builds timeline items or parses states still need updating, and I will check that none of the old values survive. Tests should confirm that each incoming state maps to the intended value, and that each adapter picks the expected icon and line colours for all four states.